The group title label in the CommunityBar group control uses a 9pt Microsoft Sans Serif font. That is slightly larger than the standard Windows Forms default, so the title looks oversized next to the rest of the UI. It should match the conventional default size for a consistent look.

Right now the designer-generated initialization sets `titleLbl.Font` to Microsoft Sans Serif at 9F, Regular, in point units. The label is docked to the top with a fixed single border and a designer size of 150 by 16. At 9pt the text is a little big for a 16-pixel-high strip. It also differs from the 8.25pt Microsoft Sans Serif that Windows Forms controls normally get by default, so the title stands out from neighbouring controls. The simplest fix is to change the size argument to 8.25F and keep the family, style, unit and charset as they are. That keeps the designer code consistent and avoids a hand-written override elsewhere.

I could drop the explicit font and let the label inherit its parent's font. But the parent's font is probably not guaranteed, and keeping it explicit keeps the designer file predictable. A simple visual check should confirm that the title text fits within the 16-pixel height without clipping and lines up with the rest of the bar.